The folder-kind enumeration has more than one name for the same kind: Calendar and Appointment, Task and Tasks, Contact and Contacts, Mail and Inbox, OutBox and Outbox, SentMail and SentItems. Callers mix them, so the same folder is written differently from place to place. Worse, turning a folder kind into text, as we do when reporting a folder type, can give either name, so logs and reports are not reliable. I want exactly one name per folder kind, used the same way everywhere, so that a kind always reads the same in code and in output.

Today the FolderType enumeration declares six real kinds and then six aliases for callers that prefer other names: Appointment for Calendar, Tasks for Task, Contacts for Contact, Inbox for Mail, Outbox for OutBox and SentItems for SentMail. In this agent the task and contact handlers use the plural forms. ResolveAsEntryId, HandleTask and HandleContact go through FolderType.Tasks and FolderType.Contacts for GetFolder, Resolve, OpenMessage, CreateMessage and TrackDeletion. The calendar branch already uses FolderType.Calendar. Other parts of the code use Appointment, Inbox and so on.

The aliases compile because each one has the same underlying value as its partner, but that is also the problem. When two names share a value, ToString on that value may return either name. One message class reports any non-appointment folder by its enum name, so the text for a task or contact folder is not fixed. Reading the code is harder too, because FolderType.Tasks and FolderType.Task look like two kinds when they are one.

I could keep the aliases and only change call sites, or mark them obsolete. But as long as duplicate names share a value, ToString stays ambiguous, so the aliases have to go. The enum should end at SentMail, with one name per kind. For the name to keep, I take the one the enum declares first, which the aliases point back to: Calendar, Task, Contact, Mail, OutBox and SentMail. This keeps every numeric value the same, since the aliases only repeated existing values. Anything stored by number therefore still reads the same.

Once the aliases are gone, every use of an old name stops compiling, so the compiler finds the remaining call sites for me. In this file, every Tasks becomes Task and every Contacts becomes Contact. Elsewhere, Appointment becomes Calendar in the session's folder setup, open and create switches, the appointment message class, housekeeping and the message-type mapping. The EWS well-known folder mapping moves its cases to Mail, OutBox, Contact, Calendar, Task and SentMail, and it should still return the same EWS folders. A switch could never have held both a name and its alias, because they share a value. So I am not losing any branch.

The risky case is anything that stores or parses folder kinds by name instead of by number. That could be saved state, configuration, or logs that someone reads back with Enum.Parse. A stored "Tasks" or "Appointment" would no longer parse. I still need to check whether any such path exists, and if it does, handle the old spellings there explicitly. Two more things need a look: the FolderSynchronizer.FolderType references in the change-set code, to confirm they resolve to this same enum, and any further files that break once the aliases are gone.

A test should check that each FolderType value has exactly one name, meaning the number of names equals the number of distinct values. It should also check that ToString on each kind gives the single name I kept, for example "Task" and "Contact". A second test should check that the EWS folder mapping still returns Inbox, Outbox, Contacts, Calendar, Tasks and SentItems for the six kinds and still throws for anything else. Finally, the task and contact add, change and delete paths should still resolve and track items through the Task and Contact folders.